Clearing stages never records a stage-stuff inventory as acquired. A stuff row only counts once something calls AddStageStuff directly. Refreshing the row should register the inventory as soon as the player's last cleared stage reaches one of its items' stages. Rows should also list uncleared entries before cleared ones.

Right now the refresh in UI_ItemStageStuff passes the unlock, locked, reward-ready and clear flags to each UI_ItemStuffInfo cell, but nothing ties progress to the user's stuff list. The C16 test hides this because it seeds the list with user.AddStageStuff(1) by hand. I'll have the refresh sort GetStageStuffList by state, so uncleared entries come first. List.Sort is not stable, so entries with equal states may swap order. Then it walks the cells and compares LastClearStageNo with GetStuffInvenInfo(invenNo).stageNo[i]. The cell index stands for the item at that position in the table row, and the row holds the item's stage.

When the table row has fewer stages than there are cells, the loop must stop. A comparison of at least, not greater than, counts a stage as reached on the exact stage that was cleared. The test should drive this through real progress. After SaveStage(4) and a refresh, IsStageStuff(1) is true but the reward is still off. After SaveStage(7) and another refresh, the row shows "Helmet" and is unlocked. The reward is enabled and pays out gold. That split probably depends on the table values for inventory 1, which I still need to check.